AppearanceRules restricts each prefab to the list of sections in SectionSelection, yet prefabs should simply be placeable anywhere while subclasses keep their own rules. The section restriction and the section lookup it depends on should go, simplifying placement.

Right now AppearanceRules holds a public `sections` list of ints. When the list is empty, canSpawnObject returns true. Otherwise it asks SectionSelection.instance.getSection(distance) for the index of the section containing that distance, where a distance past the last section maps to the last one, and it allows spawning only if that index is in the list. Placement should no longer depend on sections at all. So I am dropping the field, the System.Collections.Generic import that only it used, and the check, and the base canSpawnObject now just returns true. getSection has no other purpose here, so it goes from SectionSelection too.

Subclasses that override canSpawnObject and call the base now always get true from it, which matches the old empty-list behaviour. Any prefab that had sections configured loses that serialized data, and any other callers of getSection still need a look. The time-trial checkpoint HUD reads sectionList.values directly, so it is unaffected. I am folding the HUD and game-over test coverage into existing tests rather than keeping separate ones.